Two inventory bugs need fixing. Removing an item from a backpack slot leaves the slot's item group and type behind, so the inventory UI can treat the empty slot as still holding something. Separately, the nskull M24 skin can never drop from the random roll.

In removeBackPackItem, the slot's itemName is cleared and its bpacks entry is disabled, but itemGroup and itemType keep their old values. Any code that checks group or type instead of the name, probably including the OnInventoryItemsChange refresh, can still see a ghost item. I'll clear both fields to string.Empty, matching how itemName is cleared. Other removal paths, such as for hotbar or equipped slots, should get a look for the same gap, but I'll keep this fix scoped.

In the weapon-skin roll, the else-if chain checks num2 > 88f before num2 > 90f. Any value above 90 already passes the 88 test, so the 90 branch, nskull, can never be reached. I'll swap the thresholds so 90 is tested first and maps to sweetleaf, and values above 88 up to 90 map to nskull. Tests should pin down values on both sides of 88 and 90, and check that a removed slot reports empty group and type.